On a machine whose regional settings use a comma as the decimal separator, such as German, LandXML import and export mishandle fractional numbers. Coordinates, elevations, pipe slopes, diameters, Manning values, storage and outfall stages, surface points, watershed areas and rainfall depths in RedxXML profiles can come back wrong or fail to parse, and exported files may not be valid LandXML. Files must always be read and written with dot decimals, whatever the user's locale. Separately, asking for a link's invert at a node that has no invert entry for that pipe should return zero.

Numeric attributes are parsed with the current thread culture. In WatershedReader, the "area" case calls double.Parse(attributeValue) with no format provider. Under de-DE the dot is the group separator, not the decimal separator, so "10.5" does not mean ten and a half. That value is either misread by an order of magnitude or rejected. The other readers probably follow the same pattern, and the writer probably formats doubles with the current culture too, which would produce "100,5" in the output. LandXML, like XML Schema numbers generally, uses the dot no matter where the file is opened, so the file format has to be decoupled from the user's locale.

I could set the thread culture to invariant around each read and write. That changes global state that the host WinForms application owns, and it would also affect any messages formatted during import. Passing CultureInfo.InvariantCulture explicitly at each parse and format site is more local and more honest about intent. I start with WatershedReader's area and then go through the remaining readers: pipes, structures, hydraulic nodes, outfall stage histories, surface point lists and the RedxXML rainfall reader. I also check the LandXmlWriter output path. I still need to look at each of those rather than assume where the gaps are.

Integers parse the same in every culture, so a test that only uses whole numbers would pass even while broken. The test fixtures therefore need fractional coordinates like 100.5 and 200.25 alongside existing values such as slope 0.026, diameter 0.6 and Manning 0.013. Nullable fields like Elevation and NodeSurchargeElevation must round-trip too. Switching the thread culture in a test is itself global state, so the test saves the current culture and restores it in a finally block, keeping other tests in the run unaffected.

The test runs under de-DE. It reads the sample network plus surface, writes it back out with no message windows popping up, and reads the written file again. It then asserts that pipe slope, diameter and Mannings are intact, and that structure center, diameter, invert elevation and surcharge elevation are intact. It checks the outfall stages 0.5 and 0.9 and the second surface point's X, Y and Z. Finally it reads a minimal RainfallProfile with R="0.5" through RedxXMLReader.InitRedxXML and checks the rain depth is 0.5. Together these cover the read side of each reader except the watershed area, and the write side in a single round trip.

For the invert lookup, I add a test that strips the Invert element referencing L1 from the network and expects GetLinkInvert("L1", "N2") to be 0. That pins down the defined fallback when a structure carries no invert for the requested pipe. It needs to be a plain zero rather than an exception or an undefined value.